A touch or mouse press that begins while a scene is loading can still finish as a swipe once the new scene is up. The next scene then acts on a gesture it never saw start. A release should only count as a gesture if its press was also seen.

Right now Update returns early while Application.isLoadingLevel is true, so presses during a load are ignored. But touch_button_down keeps whatever value it had before. The GetMouseButtonUp branch also runs whether or not a matching press was recorded. So if the player is holding when the load starts and lets go afterward, the release is still measured against the old touch_start_pos. The new scene then gets a swipe it never saw begin.

I'll clear touch_button_down inside the loading early-return. I'll also require touch_button_down before the release branch runs. Just dropping the release event wouldn't work, because the stale flag would still be set. Just clearing the flag wouldn't be enough either, because the release check doesn't consult it today. With both in place, a release counts only when its press was seen after loading finished. A test should press before or during a load and release afterward, and expect no swipe. A normal press and release should still produce one.